Two crashes need fixing in the timing program. Loading a driver file with a short or blank line throws, when such a line should just be skipped. A barcode scan from the serial scanner handles the car on the port's background thread, so the UI state it touches can break.

The driver-file loader reads one line at a time with reader.ReadLine() and then parses fixed-position fields. The last field runs from offset 568, so any line shorter than 581 characters, including blank trailing lines, makes the substring calls throw and aborts the whole load. That short line cannot belong to a driver, so I skip it with continue and do not try to parse it partially. A test should load a file that has a blank line and a truncated line mixed in with valid records, and check that only the valid drivers come through.

In the scanner's DataReceived handler, sp.ReadExisting() runs on the serial port's thread, and HandleScanner is called right there. That means staging the car touches the form from the wrong thread. The timer's records already go through mSyncContext.Post, so I send the scan the same way and pass indata as the state. I choose Post over Send so the port thread doesn't block. With Post, scans still arrive in order on the UI thread.